The CAN station's configuration grid needs each module's running offsets over the modules placed before it: channel, module and counter offsets. It adds these to the station's object indices and sub-indices. The shared module-data strategy gives it no way to ask for them today, so the grid cannot work out a module's indices through the strategy.

The strategy contract, IModuleDataAccess, offers GetNumberOfChannels and GetModuleSpecificIndexListOfBaseDevice and little else. The CAN configuration grid has to know how far a module is shifted by the modules ahead of it. That covers channels, modules filtered by kind (digital, analog, input, output, counter), and counter indices around 5400 and 5410 plus a general index. The plan is to put these queries on the contract itself, so the grid asks the strategy rather than computing them on its own. I add one doc comment saying these offsets belong to the CAN station and are used by its grid.

Every implementer then has to provide the members. The EtherCAT strategy addresses each module by its own indices and has no such offsets. It should throw NotSupportedException with a clear message, not return 0, because a zero would quietly look valid. The CAN strategy needs the real counting, and other implementers still need a look. Tests should show that the factory hands CAN stations their own pages and that the CAN diagnosis page lists the station's module by its slot.